The shape-animation routine in FldObject keeps a local alias, model3d, that points at mesh_set and then writes vertices, colours and UVs through that alias. The extra name makes the function harder to read and hides which object is actually being changed. Please tidy it so the code writes to mesh_set directly. Blending and UV behaviour must stay exactly as they are.

Right now the function sets model3d = mesh_set and uses model3d for everything that follows. It reads the vertex count from it. When FLD_OBJ_FLAG_SEQ_VTX is set, it lerps vtx between shape1 and shape2 by t. When FLD_OBJ_FLAG_SEQ_COLOR is set, it does the same for color. It then assigns shape1.uv to uv and shape2.uv to uv2 so the shader can blend them with _ShapeWeight. Since model3d is only a reference copy and is never reassigned, every write already lands on mesh_set. The alias adds nothing, and a reader has to check that it really is the same object.

I'll delete the local and use mesh_set in each place. I'm leaving it as a plain rename and not pulling the loops into helpers, because the goal is readability and identical behaviour. The loop bound stays vtx.Length of mesh_set, and the flag checks are unchanged. One existing edge case stays as it is: the shapes are assumed to have at least as many vertices as mesh_set. A test should run the routine at a few values of t with both flags set. It should confirm that vertices, colours, uv and uv2 match what the old code produced.